The flying kicker enemy misbehaves in three ways. It kicks once more than NumbersOfKick says. On a kickstart it aims at nonsense instead of back toward the player, so it does not relaunch the way it dived. Once deactivated, it still launches from the ground. It should respect the kick count, relaunch along its dive line, and stay down when deactivated.

In the KICKSTART case, AimDirection is set to transform.position. That is a world position, not a direction, so the relaunch heads off somewhere unrelated to the dive. It should be the normalized vector from the mechanic to _player, which sends it back up roughly where it came from. The kick counter runs from 0, and the check is kickamount < NumbersOfKick. That allows one extra kick, so I'll compare against NumbersOfKick - 1. Note that a value of 1 then means no repeat kick at all, which is probably why the test setup moves to 2.

For deactivation, the idle branch launches once IdleDuration has passed whenever IsGrounded and DetectTargetRadius hold. I'll also require IsActivated there so a deactivated enemy never starts a new launch. The other file's FLY loop gets the same guard, so a flight cut short by deactivation ends and the mechanic comes down. Tests should pin several things. The relaunch rises above y 1.5 near x 0. The launch count matches the configured kicks. After deactivating mid-flight, the mechanic ends up grounded with no further LaunchFeedback plays.